Several things in the multiplayer flows misbehave. When another player registers again under a new username, the label above their character keeps the old name. Typing a server address without a scheme in the multiplayer test screen and pressing connect fails outright instead of telling the user the address is invalid. After spawning the local player, the spawn button stays clickable, so a second player can be spawned. In the network demo, logging out leaves the player list syncing. Each should behave sensibly, and the other-players tests should hold that behaviour in place.

These tests already walk each flow. They drive a remote player through attribute updates, log in through the multiplayer test manager, and log in, balance and join a faction in the demo. None of them checks the four points. When a known player re-registers, NetworkSyncManager updates the faction and the username field but not usernameText, so the label stays stale. The connect handler builds the address with new System.Uri(serverUrlInput.text). For "127.0.0.1:port" that probably throws or gives a useless port, so the user gets no status message. After spawning, the handler sets "Lokale speler gespawned" but never refreshes the UI, so spawnPlayerButton stays as it was.

The fixes are small. The sync manager writes the new username to the label when it has one. The connect handler uses Uri.TryCreate with an absolute kind and, on failure, shows "Ongeldig server adres: " plus the input and returns before touching the network manager. I prefer that to silently adding a scheme, because guessing http or https could point the client at the wrong backend. A plain try/catch around the constructor would also do, but TryCreate says what is meant. The spawn handler calls UpdateUI, which I expect already ties interactable to whether a local player exists. That needs a check. Stopping the player-list sync on logout lives in the demo and network manager code, and I still need to look at how polling is started there.

In the tests, the remote-player case re-registers "other-1" as "buurvrouw" at the same position and faction and waits for the label to read that name. The existing check that the player stays put still follows. In the login case I type the scheme-less address first and expect the exact invalid-address status synchronously, because nothing should go over the network. Then the real URL and wrong password run as before. Once the local player exists, the spawn button must not be interactable.

For the demo I first wait until GetAllPlayers has someone, so the list was really being filled before logout. After logout I bring in another player through the Other helper and run the engine a few seconds. The list must then be empty. The Master gets a longer offline threshold so players do not drop from the list on their own while the engine runs. That way an empty list can only mean syncing stopped, and the test cannot pass by accident.